Several data operations on member book listings report the wrong outcome or remove the wrong rows. Deleting one listing also deletes every identical listing the same member has posted. An update says it succeeded even when no listing has that ItemID. Pressing delete in the list with nothing selected makes an unhandled exception escape. What is wanted: deleting removes only the chosen listing, update reports failure when nothing matched, and delete with no selection just does nothing. The member-side delete and update need the same fixes so both screens behave the same way.

Right now DeleteMB builds its WHERE clause from Title, Author, ISBNNumber, Description, Condition, Price and MemberID, but not ItemID. If a member lists two copies of the same book with the same details, one delete wipes out both. The comment on that method even says so. The update path runs ExecuteNonQuery, ignores the count it returns, and sets success = true no matter what. So a stale or missing ItemID looks like a success to the caller.

For the delete, I'll add ItemID = @ItemID to the existing predicate and bind mb.ItemID. I'm keeping the other column checks instead of matching on ItemID alone. Those checks mean a row whose values changed after it was loaded still matches nothing, so an edit made somewhere else is not silently thrown away. For the update, I'll capture the count from ExecuteNonQuery and set success = rows > 0. The member update in the other file has the same flaw with its i count, and gets the same fix.

deleteFromList reads listView1.SelectedItems[0] inside a try. The existing comment says that the ArgumentOutOfRangeException from an empty selection is not caught there. I'll add an early return when SelectedItems.Count is 0, before any connection is opened, and do the same in the member list's deleteFromList. That is cleaner than catching the exception: an empty selection is a normal user action, not an error. I'm leaving alone the @Date parameter that the SQL text never uses, and the 30-day date filter. Those are separate questions.

Tests should pin down four things. First, deleting one of two identical listings leaves the other in place. Second, deleting a listing whose stored values differ from the object passed in removes nothing. Third, updating a nonexistent ItemID or MemberID returns false, while a real one returns true. Fourth, calling deleteFromList on a list view with no selection returns without throwing and without touching the table.